Team and sub-team names that contain characters such as &, < or > come out wrong on the audit respond pop-up and on the auditor page. The browser reads those characters as markup, so the name is mangled or partly hidden instead of shown as stored. These names should always appear exactly as they are saved. On the respond pop-up, picking a team from the list must also keep working. Choosing the current team should still count as no transfer, and choosing a different one should still give the right transfer reason, even when the name has these characters.

On the respond pop-up, when dt_CurrentTeam returns exactly one row, lbl_Team.Text gets the raw "Team" value. A Label writes its Text to the page without encoding, so any & or < in a team name is taken as HTML. The auditor page does the same with lbl_SubTeam, both from Session["SubTeam"] and from the "SubTeam" column when rows are refreshed. The fix for display is to HTML-encode the value before it goes into each of these labels.

The catch is ddl_Team_SelectedIndexChanged. It decides the transfer reason by comparing ddl_Team.SelectedItem.Text with lbl_Team.Text. Once the label holds the encoded form, comparing it with the plain dropdown text would report a mismatch for any name that has special characters. Choosing the current team would then wrongly show "Incorrect SubTeam" instead of resetting to reason "0". I could keep a plain copy of the team name somewhere else and compare against that. I could also decode the label before comparing. The smaller change is to encode the dropdown's text the same way in all three team comparisons, so both sides are in the same form. Label.Text hands back exactly what was set, so the encoded value stays consistent across postbacks. The business-owner comparisons are not part of this change and stay as they are.

A test should use a team name with & and <. It should check that the pop-up and the auditor grid show the name literally. Selecting that same team with the same business owner should set hf_TransferReasonNo to "0" and reset the dropdown. Selecting another team under the same owner should give reason "2", and changing both owner and team should give reason "1". Plain names should behave exactly as before.